Reading a child-collection navigation property through an entity's interface (for example, a supplier's returns or incoming-goods lists) fails at runtime with an invalid cast. The interface properties should return working collections of the interface type that reflect the underlying entity collection.

Right now the explicit interface getters take the EntityCollection of the concrete type, such as Tura_proveedor_fkdevolucion_productoList or Proveedor80entrada_productoList, and cast it through object to ICollection of Idevolucion_producto or Ientrada_producto. Generic collections are invariant. EntityCollection<devolucion_producto> does not implement ICollection<Idevolucion_producto>, so the double cast compiles and then throws InvalidCastException as soon as anyone touches the property. The fix that looks closest to hand, Cast or ToList, would give back a copy, and adds or removes on that copy would never reach the tracked collection. I'd rather wrap the live collection in an EntityCollectionAdapter<TEntity, TInterface> that forwards each operation to it.

The same pattern shows up across many entity files. Each getter has to change, and the shared adapter has to exist in the VALTANIA.Domain.EFDAL namespace. The tricky part is Add and Remove when the item is an interface instance that isn't the concrete entity type. The adapter probably has to reject those or fail clearly. Tests should pin down three things. The property must be readable without an exception. Count and enumeration must match the underlying list. An Add through the interface must show up in the EntityCollection.